The MigrationWindowTests fixture builds the same temporary data-home path, Path.Combine(temp, "local"), in three places: when setting XDG_DATA_HOME, when deriving the local destination path, and again in the assertion on txtMigrationLocalDestinationPath. If one copy is edited and the others are not, the tests silently check the wrong directory. The data-home location should be defined once and reused everywhere, with no change to what the tests verify.

Right now the constructor computes Path.Combine(temp, "local") twice. It does so once inside the expression that builds `local` (with "MDinTouch" and "TouchType5" appended), and once as the value given to XDG_DATA_HOME. A test method then rebuilds it a third time to compare against the text of txtMigrationLocalDestinationPath. These are three separate literals that all have to agree, and nothing ties them together. I'll add a readonly `dataHome` field next to `source` and assign it in the constructor beside `source`, before `local` is built. I'll then derive `local`, the environment variable, and the expected assertion string from it.

I could have the assertion reuse `local` directly, but the expected value there is built by appending the backslash-joined suffix @"\MDinTouch\TouchType5". Keeping that explicit suffix preserves the check that the form formats the path with backslashes, not just Path.Combine's separator. So I'll keep the suffix and replace only the prefix. The order matters: `dataHome` has to be set before `local` and before XDG_DATA_HOME, and both of those come before `new MigrationUtil()`, because the form probably reads the variable when it is constructed. The resulting values are identical to today's, so the existing tests should pass unchanged and no new test is needed. The other tests in the class may still build this path inline and would need a look.